The CTBondOptionsSA wrapper, like the other SA wrapper classes, cannot be built from a native pointer and has no working disposal. Its finalizer calls Dispose, but nothing there frees the native object. Each wrapper should take a pointer with an ownership flag and release owned native memory exactly once.

Today CTBondOptionsSA keeps a HandleRef swigCPtr and a swigCMemOwn flag, and its finalizer calls Dispose(). But the class has no constructor that sets those fields from a native pointer, and no Dispose body that acts on them. So the interop layer has no internal way to wrap a returned pointer, and an owned native object is never deleted.

I'll follow the standard SWIG shape. First, an internal constructor that takes an IntPtr and a cMemoryOwn flag. Second, a public virtual Dispose that works under lock(this). Only when the handle is non-zero and the wrapper owns it does Dispose clear swigCMemOwn and call BeldeRelAPI20PINVOKE.delete_CTBondOptionsSA. It then zeroes the handle and calls GC.SuppressFinalize. Because the flag is cleared and the handle is zeroed, calling Dispose twice, or from both the user and the finalizer, deletes only once. A non-owning wrapper never frees memory it doesn't own.

The same pattern has to go into CTPayoffSA, CTLegsSA, CTEngineSA and the other SA classes. The PINVOKE delete entry points probably need checking to confirm they exist. Tests should cover:
- an owned wrapper deletes exactly once across repeated Dispose calls;
- a non-owned wrapper never deletes;
- disposing a wrapper with a zero handle is harmless.